GameADManager has several ad entry points that first store a boolean result in a one-use local, such as noAD or adType, and only then check or return it. This makes the methods longer without making them clearer. The code should be tidied so these methods read more directly, and ad behaviour must stay exactly the same.

The methods that show ads (interstitial, interstitial video, banner, and the banner state update) each call NoAds() and assign the result to a local named noAD, which is then tested once. The rewarded-video method does the same with adType before returning it. None of these locals is used again, so they only add lines. I want to put NoAds() straight into the if condition and return InlandSdkTools.instance.ShowAwardVideo(eventtype) directly. Order of evaluation and side effects do not change. IncludeAD is still checked first. getaward is still reset before the video call. NoAds() is still called once per method.

I am only inlining. I am not merging the repeated IncludeAD/NoAds guard into a shared helper, because that would change the structure more than this cleanup needs. UpdateBannerState still hides the banner when NoAds() is true. The banner path still schedules HideBanner through Scheduler.Instance.AddTimer(25, ...). No test needs new assertions. Existing ad-flow behaviour should simply remain identical.